On Mono, clicking a row in the Analog Output grid either throws or opens the previously selected row. Mono raises CellClick on mouse-down, before the selection follows, so no row, or the old one, is selected. A click should always act on the row that was clicked.

GetGridRow currently returns grid.SelectedRows[0]. Its own comment admits this assumes a row is selected, and indexing an empty collection throws. On Mono the mouse-down raises CellClick after the current cell has moved but before the selection catches up. At that moment SelectedRows is either empty or still holds the old row. The current cell, though, already sits on the clicked row. So returning grid.CurrentRow gives the right row without depending on when the selection updates. I prefer this to reading the row index from the event args because GetGridRow only receives the grid, and its callers probably don't have the args to hand. I also make AnalogOutputGrid read-only so that a click never drops the cell into edit mode.

The test has to reproduce Mono's ordering. It searches, verifies device 208011, and shows the Analog Output panel. It then moves CurrentCell to row 1, clears the selection, and invokes the non-public OnCellClick through reflection. Finally it asserts that ObjectName in row 1 reads "AO 1 Output 2".